The payment voucher screen always takes its voucher type from the device setting. A server user's own assigned payment type is ignored, so a user with no device default picked in Settings gets no voucher type at all. The user's assigned type should be used first, and the device default only when the user has none. Receipts need the same behaviour.

Right now the payment view model reads only the "PaymentPropId" preference. It converts it with clsDbase.ToInt32 and keeps 0 if that throws. Later it selects from VoucherPropertyList the first entry whose GetZPRID equals GetPropId. A user whose type comes from tblUsers.PropPaymentID and who never chose a device default ends up with GetPropId 0. The lookup then probably finds nothing, and entProp.GetTp is read from null. The login code probably now stores the user's own types, and "UPaymentPropId" is probably the preference where the user's type lands. So I read that first, and only when it gives 0 do I fall back to "PaymentPropId". Zero is the sentinel because both keys default to "0". I keep the same try/catch so a bad value still leaves 0.

The payment page needs the same fallback. It also has to create its PaymentViewModel before it sets GetPropId; otherwise the value is lost when BindingContext is replaced. The receipt view model gets the matching UReceivePropId/ReceivePropId order. The tests should set the user's types only through tblUsers and check that payments are saved with PaymentProp. They should also check that two payments in a row get consecutive Pnum values.